In the rounded-rectangle path helpers under Torbetix.Model, the rounded-corner builder and the capsule builder both keep their key measurement in a local called `num`. That value is the side of the square that each arc is drawn in, which is to say a circle's diameter, but the name gives no hint of this. Anyone reading the arc placement, such as `rectangle.Right - num`, has to work out the geometry again. The local should be renamed so that its meaning is obvious. Drawing output must not change at all.

In the rounded-rectangle routine, `num` holds `radius * 2f`. It sets the `SizeF` of the corner square `rect`, and it shifts that square to the right edge (`rectangle.Right - num`) and to the bottom edge (`rectangle.Bottom - num`) while the four arcs are added in clockwise order. In `GenerateCapsule`, `num` is declared at the top. It is set to `baseRect.Height` when the rectangle is wider than it is tall, and to `baseRect.Width` when it is taller than it is wide. It then sizes the end-cap square and positions the second half-circle at `Right - num` or `Bottom - num`. In every use the value is a diameter: the width of the bounding square for a circle. `diameter` says exactly that and fits the comments, which already speak of radius and corner squares.

This is a pure rename. I keep every expression, each arc angle, and the order of the moves as they are. The comments warn that the right, down, left order matters. A local rename cannot leak outside these methods. I still need to confirm that each occurrence in both methods gets the new name, and that `diameter` does not clash with any other identifier in scope. In `GenerateCapsule` the variable is declared outside the `try` block. The final `else` branch for the square case probably does not assign it, so I rename it where it is declared and leave its scope alone. I do not fold it into a helper or compute it inline. A named local keeps the arithmetic readable, and the rename is all this task needs.

Behaviour should be identical, so existing rendering or path tests ought to pass unchanged. If none exist, a check on the generated path points for a wide rectangle, a tall rectangle, a normal rounded rectangle, and one where the radius forces the capsule route would confirm that nothing moved.